The costing entity no longer builds against the current Core library. Its imports still treat `Core.Business.Services.Where` and `MainDb` as namespaces, but both are now reached as static types, and `Core.Business.MainDb` is the one in use. The range-validator attributes also still use the old `RangeType.LargeThanOrEqual` name, which the renamed enum no longer appears to offer. Please bring the entity in line with the current API so it compiles again. Cmp Factor, Testing, SG&A Factor and Number Of Thread must keep rejecting negatives and accepting zero.

Right now the file opens with plain `using Core.Business.Services.Where;` and `using MainDb;`. That works only if both are namespaces. Related entities now import `Where` with `using static` and point `MainDb` at `Core.Business.MainDb` the same way, so these are probably static classes whose members the file uses unqualified. That could include filter attributes or table-name constants. A plain using directive does not compile against a type, so I switch both lines to `using static` and use the `Core.Business.MainDb` path. I'm not adding a namespace alias or prefixing every use, because `using static` matches how the neighbouring entities already handle it.

The validators on `CmpFactor`, `TestingPercent`, `SgaFactor` and `NumberOfThread` pass `RangeType.LargeThanOrEqual` with `Min = 0`. Other entities now use `RangeType.GreaterEqual` where they mean "zero allowed, negatives rejected", and `RangeType.Greater` where zero is rejected. So the inclusive case maps to `GreaterEqual`, not `Greater`. Choosing `Greater` would quietly start rejecting zero percentages and zero thread counts.

`NumberOfThread` is a non-nullable int with no `ValidatorRequire`, so it defaults to 0. It has to stay valid at that default, which is one more reason for the inclusive bound. The three percentage fields keep `ValidatorRequire`, so null still fails before the range check runs.

A test should feed 0 and a negative value into each of the four properties. It should confirm that zero passes and negatives fail, and that the three required fields still reject null. Any other uses of `LargeThanOrEqual` or plain `Where`/`MainDb` imports across the project still need a sweep.